In the rotate gesture's yaw handling, the variable that holds the turn direction has a misleading, unclear name (yMangerMaxAngle). Readers assume it is some maximum angle when it is only a ±1 sign. Rename it so the code says what it means. Behaviour must stay exactly the same.

In RotateGesture, once the horizontal changes of both fingers are known, the code computes an int that is -1 when both fingers sit in the lower half of the screen (y below Screen.height / 2) and 1 otherwise. It multiplies that by deltaMove, the smaller of the two x changes divided by 10, and passes the result to OnYRotate along with Vector2.zero. The name yMangerMaxAngle is unclear and suggests a limit or an angle value, but the variable is only the sign of the yaw turn. I'll rename it to yawDirection at its declaration and at its single use in the OnYRotate call. I'll leave the condition, the strict less-than comparisons and the divide-by-10 exactly as they are.

This is part of a wider naming cleanup. Other gesture code, such as the pinch and turn calculation and the raycast tap handling, is getting clearer local names in the same spirit. The variable is local, so nothing outside this method depends on its name. No test should change. An existing test, if any, that checks the sign flip when both fingers are in the lower half should still pass unchanged.